When a Focus process exits after it has been replaced by a newer one, the exit handler still runs against the current process. It stops the browser monitor and disposes the live process and pipe. A stale exit should clean up only after itself and leave the active session untouched.

Right now OnProcessExited assumes the sender is the current _focusProcess. It stops _browserMonitor and reads the exit code from the sender. Then, under _lock, it disposes _pipe and _focusProcess, and after the lock it calls AddinEnvironment.CancelKeepAlive. If an older process fires Exited after a new one has been started, that handler tears down the new session's monitor, pipe and process. The fields are also left pointing at disposed objects, so a later exit can dispose them again.

I'll compare the sender with _focusProcess under _lock at the top of the handler. If it's a different process, I dispose that one, still call CancelKeepAlive so the keep-alive for its start probably stays balanced, and return. When the exit is the current one, I dispose with null-conditionals and then null out _pipe and _focusProcess. That way a second exit, or a stale one, finds nothing to dispose. Tests should check that a stale exit leaves the monitor running and the current process and pipe intact, and that a normal exit clears both fields.